Two repository queries return wrong results or fail. Loading categories by a list of IDs returns each category repeated many times instead of once. Looking up a business process by version alone, with no name or ID, produces invalid SQL and errors out. Both lookups should return exactly the matching rows, so callers mapping categories and resolving processes by version get correct data.

The category lookup builds a SELECT that lists CATEGORY columns only, yet names both CATEGORY and BUSINESS_PROCESS in the FROM clause with no join condition. That is a cross join, so every matching category comes back once per business process row. GetCategoriesForMap then probably sees duplicates or has to cope with them. Nothing from BUSINESS_PROCESS is selected or filtered on, so the fix is to drop that table from the FROM clause rather than invent a join predicate.

In the process-identity query, a version filter is appended as "AND VERSION = @Version" whenever Version is greater than zero. That assumes an earlier clause already opened a WHERE. When both processIdentity.Name and processIdentity.Id are null or empty, there is presumably no preceding condition, so the SQL ends up with a dangling AND. I'll branch on exactly that case: emit " WHERE VERSION = @Version " when neither name nor ID is set, otherwise keep the AND form. I still need to check that the earlier name/ID clauses use the same emptiness test, so the two conditions can't disagree. Rebuilding the whole query from a list of conditions would be cleaner but touches more code than needed.

Tests should pin down three things. Categories fetched by ID come back once each even when several business processes exist. A version-only lookup runs and returns the right process. Lookups by name or ID plus a version still filter on both.